The indicators panel leaves out sales, collections and payments recorded in the last second of a period. The end of "today", "this week", "this month" and "this quarter" is cut off just after 23:59:59, so a sale stamped at 23:59:59.500 is missing from the totals. Totals should include everything up to the end of the day.

The panel also has two smaller problems. It translates text on child controls that should be left alone whenever the parent is a group box. The collection and payment gauges fail when the scale box does not hold a whole number. The panel should keep working in that case.

The date range comes from comboBoxEditZaman.SelectedIndex. Index 0, and any index that matches no branch, means today. Indexes 1 to 3 mean the week (Monday to Sunday), the month and the quarter. Each branch takes the last date of its period and adds 23 hours, 59 minutes, 59 seconds and then AddMilliseconds(98). That last step is the bug. The upper bound becomes 23:59:59.098, not the last instant of the day. Any record with a later millisecond falls outside the range and is missed by the totals. The value 98 was probably meant as 998 or 999. I will use 999 in all four places (the default and the three branches) so the bound is 23:59:59.999. I am leaving the index 4 "all time" branch alone.

A cleaner fix would be to compare against the next day's midnight with a strict less-than. That means changing the queries that consume baslamatarihi and bitistarihi, and I have not checked whether each one uses an inclusive comparison. Keeping the current inclusive end and fixing only the milliseconds is the smallest change that matches how the rest of the method already works. One thing still needs a look: if the column is SQL Server datetime, .999 rounds up to the next day's midnight. That would start pulling in the next day's first records. The storage type and the query comparisons are worth checking before I rely on .999. Ticks beyond .999 would also still fall outside the range, which is probably harmless for real data.

The translation loops have a typo. The condition tests `item is DevExpress.XtraEditors.GroupControl` when it should test item1. When the parent item is a GroupControl, the whole condition is true for every child. ErpDil.Cevir then runs on text editors, combos and anything else inside the group, which can overwrite user values or data-bound text. The same typo appears in two loops, and both must be fixed so that only labels, buttons and nested group controls are translated.

The gauges divide TahsilatToplami and Odeme by Convert.ToInt32(comboBoxEditBuyukluk.Text). If that text is empty or not a whole number, Convert throws inside the Invoke delegate. The label has already been set by then, but the gauge value never is, and the exception travels up out of the worker's UI call. I will wrap each assignment and fall back to a divisor of 1000 so the gauge still shows something. A catch-all is blunt. A TryParse would be tidier, but the try/catch matches the style here and covers the same failure. A zero divisor does not throw with a float numerator; it gives infinity, and this fix does not cover that case.

The date change is the one a test should pin down. The test adds a type-8 document for company "001", dated today at 23:59:59.500 with Net 500. It then shows the Gostergeler control on a form, waits for backgroundWorker1 to finish, and expects labelControlToplamsatis to read "Kdv Hariç: 500". With the old bound that sale is excluded and the label does not show 500. With the new bound it should. The test also shows the environment's message list if the worker does not finish.

I do not expect other files to need changes for this. The week, month and quarter helpers in Kutuphanem.tarihsaatisle are only called, and their time part is discarded by .Date before the end-of-day offset is added.